When the authentication service host cannot be reached, PostLogin does not report a failed login. It goes on to decrypt the connection error text as if the server had answered. It should simply refuse the login by returning false and not throw, so callers can tell an outage from a real answer.

PostLogin probably catches the web-call failure and leaves the error message where a server reply would normally sit. It then runs that text through the same decrypt-and-parse path as a real reply. The result is either an exception from the decryptor or a misleading outcome. I still need to look at AuthAPI.PostLogin to confirm exactly where the failure text slips through. The fix belongs there: the unreachable case should stop early and return false, rather than relying on the decryptor choking on garbage.

To pin this down, I point SiteGlobal.AuthServiceURL at a loopback address on port 1, where nothing listens, so the connection fails quickly without any real host. Because that URL is static global state that other tests depend on, I restore it in a finally block. The test asserts only that PostLogin returns false without throwing. I won't lock in the wording of the response text, which is an implementation detail.